The password hashing and the password verification each set up their own PBKDF2 derivation with the same iteration count, hash algorithm and output length. If one of them is changed and the other is not, stored passwords stop verifying. The parameters should be defined once so the two paths cannot drift apart.

Right now the hashing method generates a random salt and builds an Rfc2898DeriveBytes with 100000 iterations and SHA256. It takes 32 bytes and returns base64 of salt plus hash. The verifier decodes the stored value and takes the first 16 bytes as salt. It then builds a second, separate Rfc2898DeriveBytes with the same literals and compares 32 derived bytes against the rest. I'll pull the derivation into one private static helper that takes the password and salt and returns the 32 bytes. Both methods then call it. I'm keeping the stored format as salt followed by hash, so existing hashes keep verifying.

The verifier's other behaviour stays as it is: a null password still becomes an empty string, and the early fallback that compares `pw == stored` directly is unchanged. A test should hash a password and check that verify accepts it and rejects a wrong one. It should also verify a stored value produced before this change, to confirm the format and parameters did not shift.